In the hair-product organizing task, placing the last bottle on its correct shelf does not finish the task. Validity is tracked and the socket turns green, but completion is never checked at that moment. The task should complete as soon as every bottle is correctly placed.

Right now, when a bottle lands on a matching socket, the drop handling in OrganizeHairProducts sets bottleValidity[bottleIndex] to true, swaps the socket's parent image to the green sprite, and calls SetShelvesActive. This happens on two paths: one keyed on logos[bottleIndex], the other on the held bottle's Image. Nothing then asks whether all bottles are now valid, so the win state is probably never reached through a drop. It may only come from some other trigger, which still needs a look.

I'll call CheckWin right after each successful placement on both branches, and not in the red/invalid branches, since a wrong placement can't complete the puzzle. I need to confirm that CheckWin exists and is safe to call repeatedly, so that one correct placement among many doesn't end the task early. A test should place all bottles correctly and expect completion only on the last one.